In ReportDownloadManager, the methods that take the shared sync root (GetReportWorker, IsReportDownloading and IsDownloadedAccount) hold the lock in a local called just `obj`. That name says nothing about what the variable is for, so readers have to trace it back to its assignment. This is part of a wider readability cleanup of vague names. The behaviour must stay exactly the same.

Each of these three static methods declares a local `object obj`. It assigns `ReportDownloadManager.syncRoot` to that local inside the `Monitor.Enter` call, does its work in a try block, and releases the lock with `Monitor.Exit(obj)` in the finally block before returning `result`. The local exists only so that Enter and Exit get the same reference. The generic name hides that purpose. In a file full of objects passed around, `obj` also reads like it could be a parameter or a data item.

I'll rename the local to `lockObject` in all three methods and leave everything else alone. Another option the code suggests is to collapse each Enter/try/finally/Exit block into a `lock (ReportDownloadManager.syncRoot)` statement. That would be tidier, but it changes the structure and, depending on the compiler, the exact Enter overload used. I want this to be a pure rename with no chance of changing locking behaviour. The rename must cover both the declaration and the Exit call in each method so that Exit still receives the same reference that Enter took. The compiler will catch any use I miss. No new test is needed beyond the existing suite still passing, since nothing observable changes. Other methods in the file that use the same pattern probably deserve the same rename, and I should check them.